Our shared design and entity enumerations have renamed members, and this entity class in Daldaren.Entity no longer builds against them. It still uses the old names for the chord location, the material data group, the end-cut condition, the design-engine member type and the service level. I want it to compile against the current enums and keep the same meaning. Loads should still show above the member only when applied at the top chord. Material data should still be offered, there should still be no end cuts, and the member should still be treated as a dry-service wall header for design.

The class compares a load support's ApplicationLocation against ChordTypes.Top to decide whether a line or point load is drawn above the member in elevation. It yields ModelDataGroup.Materials and GeometricProperties as its supported groups. It reports EndCutCondition.NoEndCut for both ends, DesignEngineMemberType.SolidHeader to the member design engine, and ServiceLevel.Normal. Those member names have been renamed in the shared enums, so every one of these references now fails to resolve. The same renaming is being done across other entities and the connection design code.

I would rather point each reference at the current member that means the same thing than cast integer values or add aliases to the shared enums. Casts would hide any reordering, and aliases would keep two names alive. Most mappings are direct: Top becomes top, Materials becomes Material, and NoEndCut becomes None. Two need judgement. The old "normal" service level has no member of that name any more. DryUse is the match, and it is what a sibling entity now returns. The EU connection code also treats DryUse as the baseline and maps it to service class "1". For the design-engine type, SolidHeader is gone and I'm choosing WallHeader, since this entity is probably a header sitting in a wall. I should check that the design engine handles WallHeader the way it handled the old value for this member.

A quick search for any other uses of the old names in this class, such as switches or comparisons, is worthwhile so none are left behind. A test should pin down these points. The "above" output is true only when this entity's own support exists and is applied at the top chord, and false when there is no matching support. GetSupportedGroups yields Material followed by GeometricProperties. Both end-cut conditions report None, ServiceLevel reports DryUse, and the member type reports WallHeader.